Starting a round has a few problems. In demo mode everything gets placed twice. The number of starting balls does not come out evenly across its intended range. New balls only ever appear at a handful of whole-number spots, always left of or at centre and never in the top band. Rounds should start once, with a fair ball count and varied spawn positions.

Right now setup always starts `BeginRound(0.5f)`. When `startAIinDemoMode` is set, the demo path probably begins its own round later on, so balls and blocks get placed twice. I'll skip the general call when demo mode is on rather than take the demo path's round out, because that path owns its own timing. The starting-ball loop calls `Random.Range(minInitialBallQty, minInitialBallQty + 3)` inside its condition, so it draws a new bound on every pass. The loop stops at the first bound that falls at or below `i`, which pushes the count toward the low end. Drawing the count once before the loop makes it uniform. In `AddBall`, `Random.Range(-1, 1)` and `Random.Range(-2, 2)` use the integer overload, whose max is exclusive. So x is only ever -1 or 0 and y runs from -2 to 1. The float overload gives continuous, symmetric positions.

Now that balls spread out, they can hit power-up blocks right at round start. Tests that assume a fresh ball scale, laser width or an intact paddle need to reset that state or clear the blocks. `PowerUpBlock.KillBlock` should report its removal only once, even if a hit and a timeout land in the same frame. A test should check that demo mode places a single set of objects.